The manifest-processing controller in the Regulator's SourceManager is getting hard to read. It has a leftover counter field that nothing uses and a local that copies the assembly's Overwrite flag and is never read. Variables carry unclear names: `ass` for manifest assemblies and `_CommonTask` for the shared helper instance. The code should read clearly and carry no dead state, with no change to behaviour. Unpacking, choosing the deployment location and executing EXE or SQL entries must all work exactly as they do now. The aim is to make later maintenance easier and less error-prone.

Today `ProcessManifest` declares an `int i = 0` field. I intend to remove it, but first I need to confirm that no other part of the class reads it. In the unpack loop, once a zip entry matches a manifest `Assembly` by case-insensitive name, the code copies `ass.Overwrite` into a local `overWrite`. Nothing reads that local afterwards. It also keeps the assembly in a variable called `ass`, and `ExecuteAssembly` takes a parameter with the same name. The `Common` instance passed to `UnPack` is called `_CommonTask`, which doesn't fit the local naming style used elsewhere.

This is a cleanup with no functional change. I'm renaming `ass` to `assembly` in `ExecuteAssembly` and in the unpack loop, renaming `_CommonTask` to `common`, and deleting the unused field and the dead `overWrite` local. One alternative would be to actually act on `overWrite`. That would be a behaviour change, though, and whatever decides on overwriting probably lives elsewhere, perhaps in `Common`'s version comparison. So I'm only dropping the unread copy.

Naming a local `assembly` when the type is also `Assembly` is fine in C#, and it reads naturally. One thing I need to watch is the companion cleanup in `Common`, which drops `using System.Reflection`. Once that's gone, `Assembly` there can be written without the `global::` qualifier and still refer to the controller's own type, which lets `ExecuteExe(Assembly assembly)` use the short type name. Because `ExecuteAssembly` calls `ExecuteExe` and `ExecuteSql`, the signatures have to stay in line with that file.

Behaviour has to stay the same. The switch still normalises `FileType` with `ToUpper` and strips a leading dot. When `DeploymentLocation` is blank, it is still filled in with `targetPath`. Only entries marked `Executable` are queued into `this.Assemblies`. The tests I'd want should cover three things. An EXE entry and a SQL entry should each dispatch to the right `Common` method using the combined `DeploymentLocation` and `Name` path. A matched assembly with an empty location should end up with `targetPath`. A non-executable assembly should never be added to `Assemblies`.